On the board listing page (maintable.aspx), the "send message" link next to each moderator's name breaks when the name contains characters that need escaping in a URL or in HTML. Clicking it should open the message form addressed to that moderator, with the name displayed correctly.

The moderator strip is built by splitting strModerators on commas. Each name, strul, is then concatenated straight into both the href query string and the anchor text. A name with characters that mean something in a URL, such as &, + or spaces, produces a wrong name parameter for message_send.aspx. A name with characters that mean something in HTML garbles the markup. I will URL-encode the name inside the query value and HTML-encode it for the link text. These are two separate encodings because the two contexts differ, and one encoding does not cover the other. The index page and the replier links are probably built elsewhere, and those still need a look if they share the same concatenation.

The existing test loop walks several pages. On each page it finds the message_send link for a given user, HTML-decodes the href, and follows it. It covers the moderator on index.aspx, but on maintable.aspx it only checks the replier. I am adding a maintable.aspx entry for the moderator so this rendering path is exercised. The regex matches on link[1].Substring(2), so it finds the link even if the name's leading characters come out encoded. Following the decoded href should then reach the message page for the right user, which is what the rest of the loop probably checks.